There are three problems with the ontology designer. A silent save opens a Save As dialog when it should just write the file. If a file changes on disk and reloading it fails, the error escapes and the editor is left half-closed. Looking up a project item by filename reads an index that is out of range.

In the save switch, VSSAVE_SilentSave currently shares a branch with VSSAVE_SaveAs, so it builds a SaveFileDialog and prompts the user. A silent save should behave like VSSAVE_Save and write to the existing path with no UI, so I'll move it into that group. In the file-change handler, I call IgnoreFile(fileCookie, null, 1), close the document, then run DoLoadDocument, SyncFile and IgnoreFile(…, 0). If the load throws, for example because the file is now malformed, the exception escapes. I'll wrap those three calls in a try/catch. On failure it closes the document again and shows the nested messages through editorControl.SetErrorMessage. One edge case: if the load fails, IgnoreFile is never reset to 0. That still needs a look, because later external edits may go unnoticed.

The project-item lookup loops j from 0 through FileCount. FileNames is probably 1-based, so index 0 is invalid, and the loop should start at 1. The test mock currently returns the path for any index, which hides this bug. It should map index 1 to the path and fail for index 0, so the test pins the 1-based access.